The demo host that loads a CSV into an XY plotter runs its measurement only once, at startup. The host has no way to run it again, so nobody can see how the plotter behaves when a fresh measurement replaces the old data. The host also starts with the plotter unselected, so keyboard input and selection-dependent behaviour do not reach it until someone clicks on it. I want the host's command bar to offer a Measurement control that starts the file's measurement again on demand. I also want the plotter to be active as soon as the window opens.

Right now Main gets the InstrumentToolState and then runs one inline sequence: StartMeasurement, BeginTransmission, a WriteRow per CSV data row parsed with the invariant culture, EndTransmission, StopMeasurement. Nothing can replay that sequence later. The command bar only holds the XyPlotter command drop-down, whose items call container.ExecuteCommand. Separately, the instrument is added to the container but never selected, so it does not start out as the active instrument.

To repeat the measurement, I'll wrap the existing sequence in a local Action called measure. It captures lines, accessManager and toolState, so both startup and a menu item can call it. I'll call it once right away, so startup behaves as it does today. I'll add a top-level "Measurement" menu item with a "Start" child that invokes measure. I'll keep it a closure instead of extracting a method or class, because everything it needs is already a local in Main.

One edge case is that a second run must not pile the same rows on top of the first. So each run begins with accessManager.ClearValues() before StartMeasurement. I need to check that ClearValues exists on the access manager and actually empties the value stores. On the first run it clears stores that are still empty, which should be harmless. I'll also call instrument.Select() right after AddInstrument. A useful test would run the measurement twice and check that the stores hold exactly one copy of the CSV rows. It should also check that the instrument is selected at startup.